The VIMIS consultation protocol entity, "Прием (осмотр) врача-специалиста" (Клиницист), still sits in the PELVETEC.Entities namespace and registers itself under the entity name "PELVETEC.VIMIS_CONSULTATION_PROTOCOL_CUSTOM". The entity classes are moving to AKUZ, so this class has to live in AKUZ.Entities and be known as "AKUZ.VIMIS_CONSULTATION_PROTOCOL_CUSTOM". Lookups and paths that resolve entities by name must agree with the rest of the AKUZ entities. Stale using directives should go as well.

The class VIMIS_CONSULTATION_PROTOCOL_CUSTOM is declared in PELVETEC.Entities. It names itself "PELVETEC.VIMIS_CONSULTATION_PROTOCOL_CUSTOM" in two places: the _Entity constant and the literal passed to base in the default constructor. The sibling entities (RECIPE_BASE, CDA_TELECONSULTATION, the CDA_NAME_* classes) are all moving to AKUZ.Entities with AKUZ-prefixed names. If this class stayed behind, anything that resolves it by its string name would look under a prefix the rest of the model no longer uses.

I rename the namespace and change both strings together. The CDA_TELECONSULTATION comment says its _Entity must equal the name passed to base, because GetInstance casts whatever that name produces. The same probably holds here, and since this constructor repeats the literal rather than using _Entity, updating only one of them would be easy to miss. I keep the literal instead of switching to base(_Entity) so the edit stays a pure rename.

I also drop the using directives that seem to have no consumer in this file: Apartments, DataPort, Custom, Report, VCLib.Commands, the Containers/Documents/RefBooks namespaces, SDProcessing.Exchange, EHR DataExchange/Processes and Recipe.Common. The build will confirm none of them were needed. Other code still needs a look for "PELVETEC.VIMIS_CONSULTATION_PROTOCOL_CUSTOM" in StepAs paths or metadata. A test should create an instance and check that both its entity name and _Entity equal "AKUZ.VIMIS_CONSULTATION_PROTOCOL_CUSTOM".